The menu slide transitions hard-code the on-screen X position as a literal 0, while the off-screen position already has a name. It is unclear what 0 means, and the two ends of each slide can drift apart if the layout changes. I want the shown position named the same way as the hidden one, with no change to how menus slide.

When neither interpolator is running, the transition code builds two of them. The hide interpolator moves hideMenu.X from 0 to MenuHiddenXCoordinate over 0.15f. The show interpolator first sets showMenu.IsVisible to true and then moves showMenu.X from MenuHiddenXCoordinate back to 0. Each step callback casts step.Value to int. The 0 at both ends is really "the X where a menu sits when shown", and it is spelled out twice. I will use a MenuShownXCoordinate constant at both places, to match MenuHiddenXCoordinate. This fits the wider cleanup of literals and redundant comparisons going on elsewhere in the project.

If that constant does not already sit next to MenuHiddenXCoordinate, I will define it there with value 0, so that behaviour stays the same. The null-check guard, the duration and the visibility ordering all stay as they are. A test should pin down the end state: after a transition completes, hideMenu.X equals the hidden coordinate, showMenu.X equals the shown coordinate, and each slide starts from the other end.